The test host cannot yet spawn the newer Deep North creatures, and it lacks the trophies, hides and meat that Moose, Seal, Bjorn and Wolf content relies on. Content tests that spawn these animals or hand out their drops therefore have nothing to work with. The host's creature and item tables should cover these so that the new creature and pelt content can be exercised end to end.

Right now the host seeds a creature table of tuples: name, biome, a global key, two flags and a number that is probably health. It holds the boss chain up to FrozenKing in DeepNorth. Next to it, ItemTable lists the weapon, armour and material prefab names the host registers. Neither table has Moose or Seal, or items such as TrophyMoose, MooseHide, SealBlubber, BjornHide or TrophyWolf. Anything spawning those creatures or adding those drops will probably fail to resolve. The new content tests lean on elk-style creatures and pelts that resolve to WolfPelt, so the baseline prefabs have to exist.

I'll add Moose and Seal as ordinary DeepNorth creatures with a null key and both flags false, so they aren't treated like bosses. I'll give them modest values of 400 and 200. I'm extending the existing tables rather than building a separate registration path, because the host already turns these tables into prefabs. I'll include the cooked variants too, CookedSealBlubber and CookedMooseMeat, since recipes might reference them. I still need to check whether WolfPelt is already registered somewhere, because the pelt test depends on it. A test should spawn a custom elk and count a biome pelt as WolfPelt, both adding it and removing it.